The method in the looping data list that animates the panel to a selected index is hard to follow because its locals have misleading names. The direct and wrapped distances are called `den` and `num`, the target offset is called `item`, and a `DoubleAnimation` is called `storyboard`. A similar naming problem exists in the circular panel's angle step. I want these renamed so the intent reads clearly, with no change in behaviour.

The method reads the child count and the current `LoopPanel.Offset` and computes the target as `_originOffset + index`. It then compares two candidate distances: the direct difference `current - target`, and a wrapped distance of `Math.Max(current, target) - count - Math.Min(target, current)`. It picks whichever is smaller in absolute value, and gives the wrapped one the sign of `current - target`. Calling these `den` and `num` suggests a fraction that does not exist, and the comments already describe them as the direct and wrapped paths. So I rename them `direct` and `wrapped`, and rename `item` to `target`.

With the rename, the sign expression `Math.Sign(current - item)` can reuse `direct`, since it is the same value. The `storyboard` variable holds a plain `DoubleAnimation` and is never a `Storyboard`, so I call it `animation`. The `Completed` handler and the `BeginAnimation(OffsetProperty, ...)` call keep working exactly as before. A lighter alternative would be to add comments beside the old names, but the comments already exist, and the names themselves are what mislead.

In the radial panel, `avgAngle` is not an average at all; it is the fixed step added to `currentAngle` for each child. I rename it `angleStep`. Nothing else in the logic changes: the wrap comparison, the 0.5-second quintic ease, `FillBehavior.Stop`, and setting `SelectedIndex` before starting the animation all stay the same. A test could pin down the commented example: with five children, an offset of 4 and a target of 0, the panel should animate one item the wrapped way and end exactly at `_originOffset + index`.